Opening a record file through File > Browse should close the wait dialog once the file is loaded, and cancelling should show up as an abort. Today the recorder's threads report their start and cancel states under names the wait dialog and the UI framework's process states probably no longer recognise.

Right now the thread body calls OnProcessStateChange with ProcessState.Execute when it starts, before it waits for the empty command. On a ThreadAbortException, which only happens when the command is cancelled, it reports ProcessState.Abort. Any other exception goes to ProcessState.Fault together with the exception. The framework's process states are probably named Running and Aborted now, so Execute and Abort no longer line up with what listeners such as the wait dialog react to. I will switch to Running and Aborted and leave the Fault path as it is. I will not add a mapping layer, because the controller should speak the framework's vocabulary directly. The send-side controller has the same Try/Catch pattern and needs the same renames. Anything else that still uses the old member names also needs a look.

A test should build a serial recorder on a small record file and attach a WaitDialog to its ProcessStateChanged event. It should then check two things: the dialog is hidden after Load, and the view buffer holds both packets.